The album and item COM classes in SynoZo, such as MIDERIXAllAlbumsAlbumClass and MIDERIXAllFilesClass, are each declared as one closed class. That leaves no way to add members or interfaces to them from another source file, so every extension would mean editing these large interop declarations. I want each of these classes to be open for additions elsewhere while its COM behaviour stays exactly as it is.

Today both classes in this file are plain public classes. Each one implements ICPSAlbum, its coclass interface (MIDERIXAllAlbumsAlbum or MIDERIXAllFiles) and ICPSAlbumCoreEvents_Event. The ComSourceInterfaces, ClassInterface and TypeLibType attributes sit on the declaration, and the members carry DispIds that must match the native dispatch IDs. A new file gathers the base interfaces and the coclass interfaces, with CoClass naming the ...Class types. I want that file, and probably others, to be able to contribute to these classes without touching this declaration.

The least intrusive way is to mark every such class partial and change nothing else. The attributes, the interface list and every DispId stay where they are. I could move the attributes or the interface lists into the new file, but that risks duplicated attributes or DispId drift. A second declaration must not repeat ComSourceInterfaces or ClassInterface, and it must not add members whose DispIds collide. The same one-word change applies to the clipboard, device, album, root, recently-imported, photo/playlist item, search results, shoebox and archive classes. If even one of them is missed, any other partial declaration of it fails to compile. A test should build the assembly and check that the DispIds and source interfaces seen through reflection are unchanged for these two classes.